While a conference window is open, the snapshot screen and the conference panel's status indicators are updated from background threads. The screen asks for repaints from its snapshot thread. The session reporting loop changes the tab icon and the MCU's status-bar text from its own thread. Windows Forms controls must only be touched on the thread that owns the window, so this can corrupt painting, throw cross-thread errors or hang the window, especially when snapshots refresh quickly. All of these repaints should happen on the window's thread. The MCU's decoded picture must still appear in the snapshot screen.

Today the video Screen decodes a snapshot, calls createSnapShot, and then calls this.Invalidate() directly. That method runs on the snapshot thread, so the repaint request comes from a thread that does not own the control. Clear() does the same after nulling the bitmap. The conference session loop has the same problem. When the MCU answers, it sets tabPage.ImageIndex to 0 and writes "(Ok)" into the matching StatusBarPanel. When the connect fails, it sets the index to 1 and writes "(Connect fail)". All of this runs inside the loop that sleeps SESSION_REPORT_INTERVAL seconds, so on a worker thread.

The fix is to marshal each of these UI changes onto the window's thread. In Screen I check InvokeRequired and, if it is set, BeginInvoke a MethodInvoker for Invalidate. Otherwise I call Invalidate directly. In the session class I add a small helper that does the same check against m_pnlFrame.m_oFrame, and I wrap each of the four assignments in it. I use BeginInvoke rather than Invoke so the worker never blocks waiting on the window thread. If the window thread is itself waiting on the worker, for example while stopping, a synchronous Invoke could deadlock. I could also marshal the whole loop body onto the window thread, but that would put the network work there as well, which is what the thread exists to avoid.

There are some edge cases. InvokeRequired is false when the frame has no handle yet, so the change then runs inline. That matches the current behaviour before the window shows. BeginInvoke after the frame is disposed probably throws, and the loop's existing error handling still needs a look for that case. The XPTable Rows.Clear() calls in the failure path also run off-thread, and they need a look too.

The test for C15 has to expose the problem rather than hide it. I set CONFERENCE_SNAPSHOT_INTERVAL to 0 so snapshots arrive as fast as possible, and I restore it to 5 in the finally block alongside SESSION_REPORT_INTERVAL. I subscribe recursively to Invalidated on the window and every child control, and record the type and name of any control whose repaint was requested from a thread other than the test's window thread. The Invalidated event fires on the calling thread, so this catches exactly the offending calls.

The old wait loop stopped as soon as the screen's bitmap field was non-null. That could end before any repaint happened. I replace it with a fixed pump of DoEvents calls with short sleeps, so queued BeginInvoke calls get run. After the pump the test still checks that the drawn screen shows the picture's colour bars rather than uniform grey. It then asserts that the recorded list of off-thread repaints is empty.